The cash server still refers to framework types through the old `Front.*` namespaces. Those types now live under `IxteMex.*` (for example `IxteMex.Api.Common.ServiceProviderFactory`). Every remaining fully qualified `Front.` reference needs to point at the `IxteMex` equivalent so the project builds against the renamed framework.

In this file, the entities upgrade passes `Front.Api.Common.ServiceProviderFactory.PluginsPath` to `Upgrader.Upgrade`, alongside `HomePathHelper.HomePath` and the temporary logger. After the framework's namespace rename, `Front.Api` probably no longer resolves, so this call is one of several places that stop compiling. The fix is to qualify it as `IxteMex.Api.Common.ServiceProviderFactory.PluginsPath`. The arguments and the surrounding failure handling stay as they are. I keep the fully qualified form rather than adding a using directive. That matches the style of the other call sites and avoids pulling ambiguous names into a file that already imports other namespaces.

The same rename has to go through the rest of the project. That includes `HomePathHelper` under `IxteMex.Common.Core`, the notification extensions, the `PrintTemplates` aliases and wrapper types, the `Controllers` view manager, `Localization` resources, and the runtime registrations for `IModelFactory` and `IControllerFactory`. A clean build with no leftover `Front.` qualifiers is the main check. Beyond that, the upgrade should still receive the same plugins path as before.